On the IR21 address page, the address type (office "O" or "P") that decides which REC_ID record is read, updated and inserted is shared across every user and session in the worker process. One user switching the radio button can make another user's save write to the wrong address record. Each request should use the address type its own page currently has selected. Two smaller faults exist as well. When an employee is preselected, the employee dropdown can be given a value before its items are bound, or a value it does not contain. The address-type change handler also leaves the database connection open.

Right now `AddType` is a `private static string`. Its own doc comment admits that one value is shared by every request and session that runs this page in the process. `Page_Load` resets it to "O" on first load, and `rdoIrasAddress_CheckedChanged` flips it. The save path uses it directly as REC_ID in `fieldsValue`. Suppose two people have the page open. The last one to load or toggle wins, and the other person's update or insert goes to the other address row. That is a data-correctness bug, not just a cosmetic one.

I'll make `AddType` an instance field. An instance field does not survive postbacks, so it needs a source on every request. The radio list `rdoIrasAddress` already holds the user's choice in view state. At the top of `Page_Load`, next to the token reads, I'll derive it: "1" maps to "O", and anything else maps to "P". This mirrors the handler's own mapping. The value gets set before the "ALL" company early exit, so it is always defined, and postback event handlers that run after `Page_Load` see the right value. I could store it in Session or ViewState instead. Session would still leak between browser tabs of one user. ViewState would just duplicate what the radio list already holds. Reading the control is the simplest option and cannot drift. The handler keeps assigning `AddType` too, which is harmless and consistent. The first-load reset to "O" still needs a look: it should agree with the radio's default selected value, otherwise the first bind and the first save could disagree.

The employee selection in the first-load block set `ddlEmployee.SelectedValue = EMP_NO` before `Employee_GetAll()` and `ddlEmployee_DataBind()`. Assigning it before binding either gets lost on rebinding or throws if the value isn't in the list. I'll record whether the lookup found rows in a local bool. Then, after binding, I'll set the selection only if `ddlEmployee.Items.FindByValue(EMP_NO)` is non-null. The comment about `Employee_GetAll` having to run before the bind stays valid.

In `rdoIrasAddress_CheckedChanged`, `base.OpenDB()` is never matched. I'll call `base.CloseDB()` after `TabPanel2_DataBind()`. If the bind throws, the connection still leaks. A try/finally would be stricter, but I'll keep it matching the file's existing style. The comments describing the static behaviour and the open-without-close behaviour need rewording to match the new behaviour.

Tests should cover the following. Two sessions with different radio selections each save under their own REC_ID. A postback save after toggling to "P" writes REC_ID "P". A preselected employee ends up selected after binding. An EMP_NO not in the bound list doesn't throw and leaves the default selection. The connection is closed after the address-type change.